A page that has no view of its own currently shows up as an empty area. A wizard page wrapper, for example, has no view, so the page it wraps never appears on screen. When a page has no view, the content control should fall back to showing the page's current sub page in that sub page's own view. Only if there is no sub page should it show nothing. Wizards need this to display their steps.

Right now SelectTemplate calls PageViews.FindViewType with the item's type and the device assembly from page?.UipTools. If that finds nothing, it builds a template around a bare Grid, so a page without a view renders as blank. Wrapper pages have no view and only forward to a current page, so whatever they wrap is lost. I could give every wrapper its own view, but one generic fallback covers them all. It also keeps PageViews unchanged as the single place for lookup. So when no view type is found, I'll build a ContentControl whose Content is bound to "CurrentPage" on the DataContext and whose ContentTemplateSelector is this selector. The sub page then goes through the same lookup. If it is a wrapper too, it recurses again, and the binding tracks changes when the current page switches.

For a page that has no CurrentPage property, the binding fails quietly and the ContentControl shows nothing, which matches today's empty result. I'm assuming the wrapper raises property-change notifications for CurrentPage; that still needs a look. The doc comments here and on PageViews should say that a page may have no view. I also want to check whether the dialog code still needs its explicit RefreshValues(null) call once wrapped pages render through bindings. A test should check that a wrapper shows its wrapped page's view, that the view follows a change of CurrentPage, and that a viewless page without a sub page stays empty.